The host-side command builders pass bare integers such as 0, 1 and 2 as the first argument to CreateSendDataHost to say which command is being framed. Nobody can tell which number means GMI, SAC or EAC, and a wrong number goes unnoticed. Callers should name the command instead, and the unit test that builds a GMI frame should do the same.

Today every sender in the protocol class calls CreateSendDataHost with a hard-coded integer first argument: 0 for COMMAND_GET_INFO, 1 for the auth start, 2 for COMMAND_END_AUTH, and so on up to 8 for COMMAND_REBOOT_ONCE. The number has to match the command string in the third argument, but nothing ties the two together. I want a named CommandType enum whose members (CMD_GMI, CMD_SAC, CMD_EAC, CMD_GPH, CMD_GHS, CMD_SYS, CMD_SYB, CMD_SDT, CMD_ROR and the rest) keep the same underlying values. I am not putting named constants next to the command strings, because a constant still leaves the parameter an int and lets a stray literal through. The enum also lets the method signature say what it expects.

Changing the parameter type breaks every caller except the one passing a literal 0, which C# still converts implicitly to any enum, so each one, the ones past 444 included, needs a look. The reflection test hides this from the compiler. Invoke boxes a plain 0 as an int, which reflection still converts to an enum parameter whose underlying type is int, but the test should pass FileSysProtocol.CommandType.CMD_GMI anyway. That probably means the enum has to be public or internal and reachable from the test. The expected frame text and its checksum should stay the same, which confirms the numeric values did not move.